When a card is read or written, the first login to the sector uses a different authentication mode from the retry that follows it. The comment beside that call says it checks the A key, yet it uses mode 1 while the retry uses mode 0. Both logins should use the same mode so the first attempt checks the key it claims to. The comments about how empty values and Clear are handled also need to be accurate.

Right now the routine loads the default key into slot 0 for CardArea with rf_load_key, then calls rf_authentication with mode 1. The inline comment says this step verifies the A key, and my own note there already points out that the retry uses mode 0. Having the two attempts disagree makes the first login inconsistent with the slot the key was loaded into and with the retry. The simplest fix is to pass 0 in the first call too. I prefer that to changing the retry or the rf_load_key argument: mode 0 already matches both the loaded slot and the stated A-key intent, so only one call needs to change. The retry logic itself stays as it is, including the reselect and the 12-hex-character CardPassword.

The comments around Write and Clear currently say that a null or empty string fails the length check and that Clear therefore throws. I'm rewording them to say that an empty value is stored as a zeroed block. Before I settle that wording, I still need to confirm that Write's length check and padding really behave that way. A test should pin down that the first authentication uses mode 0, and that Clear on a writable card finishes without an exception.